Drawing files with uppercase or mixed-case extensions, such as "A.DWG", are hidden under every file-type filter because the extension comparison is case sensitive. They should show up just like their lowercase counterparts, so users can see every drawing in a folder.

Today, for a file item, FileSystemModel takes the extension from Path.GetExtension and compares it with ".dwg" or ".dwgzip" using plain != string comparison. The Dwg filter, the Dwgzip filter and the default branch (used for All) therefore all set IsVisible to false for "a.DWG". The comment there even states this behaviour. Folders never reach that branch and stay visible. The fix is to make each comparison ordinal and ignore case with string.Equals and StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing the extension first because ordinal, case-insensitive matching avoids culture-dependent casing. I also update the comment.

The default branch must still hide anything that matches neither extension. Because GetExtension returns only the last extension, "a.dwgzip" must still not count as .dwg. The test gets a new name to say matching ignores case. The assertion for "a.DWG" under All flips to visible, and the checks for cross-kind rejection, notes.txt and folders stay as they are.